The stencil bridge suggestion is unreliable. It goes through an outside invocation service. Whether an answer is kept depends on a project-owner check that reads backwards. An older, slower request can still overwrite the answer for a newer input. I want the suggestion worked out directly from the stencil's current evaluated spec, without blocking the UI. Only the newest request's answer should ever land, and the stencil panel should refresh once it does.

Today the local `Suggest` function builds a `StencilBridgeSuggestionRequest` from `StencilValues()`, `_imports`, the machine-profile storage key, the canonical input and the serial, and tags it with `CadProjectOwner`. It then awaits `_invocation.SuggestStencilBridgesAsync`. The result is kept only when `_projectState.PossibleStateHasChanged(request.Owner)` is true, which looks inverted. The serial goes to the service but nothing here compares it against `_stcSuggestSerial`, so responses that arrive out of order can overwrite each other. Any exception other than the three fatal kinds is swallowed with `NoteSuppressedError`.

I'll drop the request, owner and service round-trip and compute the suggestion in-process. I take `StencilInputsSync(values)` and `StencilCurrentDevice()` on the calling thread, then in `Task.Run` evaluate the spec through `StencilEvaluator.EvaluateCached` and feed it, with the input text, to the bridge suggester. Once the run finishes, the serial check does the staleness work the owner check was meant to do. A superseded run that completes without throwing returns without touching `_stcSuggestion` and without refreshing, and the newer run refreshes the panel. Only the exceptions the evaluator plausibly throws on bad input are caught: `InvalidOperationException`, `InvalidDataException` and `ArgumentException`. Those clear the suggestion, and anything else surfaces through the awaited task. The catch path and the success path both end in `RefreshStencilPanel`, in place of `StencilSuggestionChanged`.

The callers of `StencilSuggestionChanged` and the `_invocation` suggestion API may become unused, and they still need a look. Tests should overlap two requests and let the older one finish last, expecting the newer answer to stay. Invalid input should give a null suggestion and still refresh the panel.